The wizard test helper that waits for a page to finish hangs whenever the wizard shows a message box, for example when IIS is missing on a machine where an earlier test turned on short file names. The modal box blocks the page change and the test times out. Such boxes should be answered OK automatically so the run continues unattended.

Right now RunWhile spins on Application.DoEvents with a 20 ms sleep until the sheet's ActivePage is non-null and no longer named from, or until 60 seconds pass. If the wizard opens a MessageBox during that page, the call that shows it runs its own modal loop and never returns until someone clicks it. The page never advances, so the test just burns through the timeout. That is likely to happen on machines without IIS that an earlier test left with short file names.

I want something that fires inside the modal loop, and a System.Windows.Forms.Timer does, because its Tick is dispatched by whatever message loop is pumping. Every 200 ms it looks through Application.OpenForms for modal forms other than the sheet and sets their DialogResult to OK. That needs System.Linq for Cast and Where, with ToArray so the collection is not enumerated while it changes. I still need to check whether native MessageBox dialogs show up in OpenForms at all; that probably only holds for managed Form-based boxes. The timer goes in a using block so it stops once the wait ends. A test should show a page that raises a box still moving on well within the timeout.